MultiplayerTests hands the touch-simulator prefab to TouchSimulator by writing its private static `_simulatorPrefab` field through reflection. This ties the test to a private field name. It should supply the prefab the way the game gets it, from Resources, so the test stops depending on the class's internals.

Right now the test builds a "TouchSimulator" prefab with Prefabs.Make, adds a TouchSimulator component, and then uses typeof(TouchSimulator).GetField with BindingFlags.Static | NonPublic to put the object into `_simulatorPrefab`. That only works while the field keeps its name and stays static, and it skips whatever loading path TouchSimulator really uses. The JoinTests setup of the boss battle HUD and red border is moving off reflection onto Resources.Ship in the same way. So I will register the prefab with Resources.Ship("TouchSimulator", simulator), and the System.Reflection using is no longer needed.

I still need to check that TouchSimulator loads its prefab from Resources under exactly "TouchSimulator". If it uses a different path, the ship never gets hit and the test quietly runs without the simulator. The current test should keep passing. A missing simulator would most likely show up as a failed lookup or touch-driven steps breaking, not as a silent pass.